The preload coroutine in PreloadCallback waits on two local flags named isready and isready2. From those names you can't tell which flag belongs to the game constants config load and which belongs to the unlockables setup. The flags should be renamed so each one says what it tracks. That makes the wait condition easy to read and keeps later edits from mixing them up.

PreloadCallback sets two booleans. One is set to true by the UnlockablesController.Configure callback. The other is set to true by either callback of the ConfigManager.GetConfig request for the game constants. The success callback calls InitFromText, and the failure callback falls back to Init. The coroutine then waits in WaitUntil until both are true. The generic names isready and isready2 hide that link. Someone editing this could easily flip a flag in the wrong callback, which would make the coroutine hang or finish too early.

I am only renaming these locals to constantsReady and unlockablesReady, based on what sets each one. The order of calls inside the callbacks and the WaitUntil condition stay the same. These are locals captured by the lambdas, so nothing outside this method refers to them. Behaviour does not change. A test should still check that the "Finish time loading configs" log appears only after both the constants path (success or fallback) and the unlockables callback have run.